On Mono, the data grids misbehave around the new-row ("*") line: entering it can create two rows, and it can show a line that has no data row behind it. The navigator's Add button goes through the same path. One form carries local workarounds. Every grid and navigator should add exactly one row.

Today each form binds its grid straight to a BindingSource. In this form that is dataGridView1 on osBindingSource, and the navigator's AddNewItem is the plain AddButton. The Mono quirks show up in that binding. The form with the bad grid already carries two patches. One calls badBindingSource.AddNew when the current row index is at or past Count. The other deletes blank untouched rows from badDT before the commit. Both are local, both guess at symptoms, and the cleanup filter hard-codes column names. I would rather put the fix in one place: a helper, GridNewRow, that I call right after a grid's DataSource is set (Mend) and right after a navigator's add item is wired (AddButton). Then I can drop those two patches.

Mend runs before ReadOnly and AllowUserToAddRows are set here, so it probably has to cope with adding being switched on or off afterwards. Some forms set DataSource inside InitializeComponent and others reload tables, so calling it more than once on the same grid must not double up handlers. Tests should check that entering "*" once yields exactly one new data row, that the Add button yields one row, and that a blank new row does not reach the commit.